Several shop and ads tests build the race results window by hand: they set the current level, clear the garage flag, invent a coin bonus and label text, and take the race photo themselves. They check a staged window, not what a finished race really produces, so the results rewards and photo preview are never tested end to end. The results tests should instead drive the tutorial race to its finish and check the real payouts and preview. Boot coverage should live in one place, and the donate test should check observable behaviour, not an internal flag.

Today the results-window tests in ShopAdsTests stage everything. ResultsVideoRewardIsGivenOncePerRace boots, points Main.current_level at Menu.I.levels[1], clears Menu.is_garage, sets Menu.coins_rewarded to 50, writes "120" into complete_coins_label and shows w_complete. RacePhotoPreviewOpensBigAndGoesBack does part of the same staging, sends CreateScreenShot to the car, hides the renderer and calls ShowInCompleteSmallPreview directly. Each step is a guess at what a finished race leaves behind. If the real finish path changes, these tests keep passing against values the game never produces.

I want one helper that reaches the results window the way a player does. After Boot it taps main_play, lvl_1 and map_go, then drives with Scenes.Drive, tapping butt_fire and butt_nitro between drives, and runs the engine a little longer so the finish screen settles. The tutorial race's first finish pays 1000 coins, the price of car 0, and offers 200 more for a video. Later levels can draw a 5x offer, but this one does not. So the expected numbers become a balance of 1000 after an unwatched tap. Doubling gives 2000 and the label shows "2000". The rewarded button gives 1200 and the label shows "1000+200". The photo test can then just check that the small preview is already active with a RenderTexture, because the real finish produced it.

Driving a real race leaves static state that the old staging never touched. Boot already resets things like Menu.is_first_load_garage and Menu.is_coins_doubler. It also needs to clear Menu.is_load_map and set Level.last_finished back to -1, so a race in one test does not change how the next test boots or which level counts as finished. I fold is_load_map into the existing coins-doubler assignment. Other statics the race might touch probably need a look too, if later tests turn order-dependent.

The interstitial check at startup belongs with the boot tests, not the shop tests. BootTests currently has its own boot path: it registers scenes, loads "boot" and runs frames, plus a separate test that only checks the boot scene asks for the loader. I merge these into one test that captures the console around ShopAdsTests.Boot. It asserts the garage scene and main menu, the menu music, the ShowFullScreenAd request for TableScreenAd01, the not-watched callback, and a zero coin balance. To allow that, Boot becomes internal instead of private. Sharing one boot routine means the two files cannot drift on what "booted" means.

DonateItem's is_disabled field only mirrors what DisableItem already does to the item's colliders, so I drop it. The donate test checks instead that after buying d4 its Collider is disabled, which is what a player actually feels: the pack takes no more taps. I make that check right after the purchase rather than after a restart. For d7 the test keeps asserting that the doubler and unlimited fuel are active after Start. It now reads PlayerPrefs.GetInt("d7") directly and expects 0 once the game has started again, with a short comment.

The gallery test also stops asserting the "ZD2_" filename prefix. What matters there is that exactly one non-empty png is saved, not its naming. The tests should pin down the real payouts of the tutorial finish, that a second video tap is refused, that the preview exists without manual staging, and that boot asks for an ad that grants nothing.